The library has to build for net48 so the window can run on Mono, but `ICaixaPostal` relies on interface members with default bodies. Mono's .NET Framework profile does not support those, so the net48 build fails. The mailbox contract should compile and behave the same on net48. On the modern targets it should stay exactly as it is. Callers must keep writing `caixa.TransporteDoLivro(...)` and the other calls unchanged on both targets.

Today `ICaixaPostal` gives default bodies to several members after `RecolherPedidosAsync`. `DepositarDispensaAsync` returns `Task.CompletedTask`, and `TransporteDoLivro` builds a `TransporteDaCaixa` over `this`. The rest of that group is the event/dismissal collection, the "apresentado" deposit and collection, and the twin deposit. Default interface methods need runtime support that net48 on Mono lacks, so I have to split the file on `NETFRAMEWORK` and leave the `#else` branch untouched. The other interfaces in this work (`IFonteDaAvaliacao`, `IExecutorDeImpressao`) simply drop the body on net48, because nothing implementing them is compiled for net48. That shortcut does not fully work here, because `CaixaPostalDoSupabase` is compiled for net48. So I split the group by who implements what. The four members that `CaixaPostalDoSupabase` already implements become plain abstract members on net48. The two that no mailbox implements, `DepositarGemeoApresentadoAsync` and `TransporteDoLivro`, move with the same bodies into a static class of extension methods. Call sites through `ICaixaPostal` then still compile unchanged.

One caveat: an extension method is not virtual. If a mailbox later defines its own `DepositarGemeoApresentadoAsync` or `TransporteDoLivro`, calls made through the interface on net48 will still reach the extension. Any other implementers built for net48, such as test doubles, now have to supply the four abstract members. That still needs a look. A test should check that the net48 build compiles. It should also confirm that, through `ICaixaPostal`, `DepositarGemeoApresentadoAsync` completes without effect and `TransporteDoLivro` wraps the same mailbox, account and user.